The remote-service code uses local variable names that are misleading or meaningless. In the PUT response handling, `getStreamTask` holds a task that reads a string, not a stream, and `webECall` says nothing about what it holds. Across the remote services I want names that describe what the variables hold, without changing behaviour, so the code is easier to read and review.

In this PUT path the code waits on the send task, then calls `ReadAsStringAsync` on the response content and stores that task in `getStreamTask`. Nothing here deals with a stream, and the `Result` is the JSON string handed to `JsonConvert.DeserializeObject`, so `stringTask` fits. For a status of 400 or more, `WebExceptionHandling` returns either a parsed error object whose `ErrorCode` gets copied into a fresh `RestResponseObject`, or null, in which case `EnsureSuccessStatusCode` throws. `webECall` obscures that, and `errorResponse` says what it is.

This is a rename only. The null check, the early return and the throw stay exactly as they are, and I am not turning the blocking `Wait` calls into async code, because that would change behaviour and belongs in its own change. The other remote-service files get the same kind of cleanup: `m`/`rez` become `response`, `smth` becomes `json`, `fulUrl` becomes `fullUrl`, and `encryptedStream` becomes `decryptStream`, since it wraps a decrypting stream. Each rename has to catch every use in its scope. The existing tests should pass unchanged, since nothing observable changes.